When a read fails because the ÖKC (fiscal device) connection is lost, the tray form's status line does not clearly show the error. It should read "Hata : ÖKC bağlantısı yok" on a red background, so the operator sees the failure at a glance.

The tray form, FormTray, has a status label, lblDurum. The test helpers Tepsi() and Bekle() already exist in this test class, and the form exposes its device wrapper as f.dll. I can force the failure by calling disConnect on that wrapper. The periodic read should then fail, and the form's read path has to report it. I still need to check how that read loop handles an ÖKC error today. It probably swallows the error or only logs it. The fix belongs there: write the error text to lblDurum and paint it red. Putting the error in the status line fits better than showing a message box, because a modal dialog would block the tray loop.

The test must pin down the exact text, "Hata : ÖKC bağlantısı yok", and the red BackColor. Because the read runs asynchronously, I wait on the label text with Bekle before checking the colour, so the test does not race the read. I should also check that a later successful read restores the normal colour, and not just leave the label red for good.